When a TextBoxCellReport control is printed with per-character cells and a label, nothing checks the result. The printed panel should have one cell per character, each placed one cell width plus the spacing to the right of the one before, and the label should appear exactly once, after the cells. Without a test, a regression in how this mode lays out or orders its output in reports would go unnoticed.

The existing tests in this class cover list-style controls such as cbLista, but none covers how TextBoxCellReport builds its printed output. With SplitCharacters on, the control probably splits Text into one brick per character, laid out with CellWidth and CellSpace, and adds a brick for LabelText. I still need to check the exact order and positions in the control itself. Those are the details that break easily: the label could be drawn once per cell, it could end up before the cells, or the spacing could drop CellSpace. CreateBrick and PutStateToBrick are protected, so a small nested subclass can call them the way the report engine does. It starts with an empty VisualBrick array and a fresh PrintingSystem and returns the filled panel.

The test uses "ABC", label "Kod", width 50 and spacing 5. It reads the child bricks as TextBrick and checks that their texts come out exactly as A, B, C, Kod, which fixes both the count and the label's position. Then it checks that the first three sit at X positions 0, 55 and 110. I leave the label's position open so the test does not lock in layout details that are not part of this behaviour. Only this test class changes, with the extra System.Linq and DevExpress.XtraPrinting usings it needs.